The serial-port wrappers in CS.Device forward to Module1 helpers named amm, ams, amx, amy and amz. These names say nothing about what they do, so anyone reading or debugging the open, close, send, unplug-detection and init paths has to jump into Module1 to understand each call. The helpers should carry descriptive names, and behaviour must stay exactly the same.

Today Open forwards to Module1.ams, Close to amx, both Send overloads to amy, DetectUnplug to amz, and the init routine calls amm right after storing dranebex_system and work_dir. Module1 already documents these helpers: amm is init with no device open, ams opens the port and feeds characters to packet_paser, amx returns 1 or -1, and amz closes the first device whose port is gone and returns its COM number. Only the names are opaque. I will rename them InitDevices, OpenPort, ClosePort, SendToPort and DetectUnplug. I keep the two amy overloads as overloads under one name, and I do not change signatures or the MarshalAs U1 return on OpenPort.

Internal callers have to move too. OpenPort calls amx first when FindPort finds an existing port, and DetectUnplug calls amx on the missing port. Both become ClosePort. Module1 is partial, so I still need to search the other parts and the rest of the project for any leftover references. age stays unnamed for now. Callers only see the public wrappers, so no behaviour test should change. A clean build plus the existing open, close and unplug tests should be enough.